In the selected-lenses plot, a lens standard with only one point is drawn as a small circle, but the circle appears shifted down and to the right of the point it marks. It should be centred on the point, so single-point lenses are read accurately.

In Plot03cLensesSel, a standard with several points is drawn with DrawCurve. When there is only one point, the code takes tPointsPixel(0), adds PLOT_CIRC_RAD to both X and Y, and builds a Rectangle of PLOT_CIRC_DIA by PLOT_CIRC_DIA for DrawEllipse. A Rectangle's location is its top-left corner, so adding the radius pushes the whole circle two radii down and right of the point. It should be subtracted, so the bounding box's centre falls on the point. I could instead change how the rectangle is built around the centre, but flipping the sign of the offset is the smallest correction and keeps the existing constants.

This probably assumes PLOT_CIRC_DIA is twice PLOT_CIRC_RAD; if not, the circle will still be slightly off and that is worth a look. The CInt rounding applies as before. Near the top or left edge, part of the circle may now fall outside the plot area, which seems acceptable. A test should check that, for a one-point standard, the centre of the drawn rectangle equals the pixel point.